When a cookie-data upload or download fails partway, the database stream opened for the copy is never closed. The exception skips the Close call, which runs only after a successful copy. Repeated failures can leave these streams, and whatever they hold, open. Separately, the update and insert paths write the hash as DBNull only when the entity flags it as null. An entity that simply has no hash value is not routed to NULL the same way. The database stream should be closed whether the copy succeeds or throws, and a missing hash should always be stored as NULL.

Today UploadCookieData opens the database stream with OpenCookieDataStream in FileMode.Create. It copies the caller's stream into it in 16000-byte chunks until Read returns 0, then calls dbStream.Close(). DownloadCookieData does the same in the other direction, using FileMode.Open. In both, Close sits after the loop as a plain statement. The existing comment says so outright: if a Read or Write throws, the database stream is not closed. That is the leak. The fix is to wrap the copy in try and put Close in finally.

I could use a using block instead, since Stream is disposable. But this code, and the matching upload and download methods for Data, PackageXml and Blob elsewhere, all call Close explicitly. The sibling files are getting the same try/finally shape. Keeping one pattern across all of them makes the edit obvious to review. The stream is opened before the try, so if OpenCookieDataStream itself throws, there is nothing to close and finally does not run, which is correct. The caller's stream is left untouched in both directions, as before. Closing it is the caller's job.

The hash handling sits in the update and insert parameter setup. p3 and p4 are SqlDbType.Binary with size 20. They get DBNull.Value only when obj.CookieDataHashIsNull is true; otherwise CookieDataHash is assigned directly. If the flag is false but the property holds null, the parameter value is a plain null rather than DBNull, so the hash is not routed to NULL the way the comment intends. I am adding a check for CookieDataHash == null alongside the flag in both paths. Insert and update then store the same NULL for a missing hash, which the comment on the insert side already promises. The update comment needs a small adjustment to mention the "holds none" case.

Edge cases: an empty source stream still ends the loop immediately, and Close still runs. An exception inside the loop now closes dbStream and then propagates unchanged. I am not catching or swallowing anything. If Close itself throws during unwinding, it will mask the original exception. That is accepted, as in the other files. I should probably check whether any caller relied on the stream staying open after a failure, though that seems unlikely.

Tests should use a source stream that throws on Read partway through and a target that throws on Write. Each should confirm the database stream is closed and the exception still surfaces. For the hash, insert and update an entity whose CookieDataHash is null while CookieDataHashIsNull is false, and assert the column reads back as NULL.